When the user opens the correction-parameter list (the "Distance from sensor and ionizer" message) while a command to the unit is still awaiting its reply, the link to the unit can drop while the box is on screen. Reading a message should not break communication. The serial port should stay open, the monitoring polls should resume afterwards, and no "Communication cannot be verified." error should appear.

Today timeout_timer_Tick stops the timer and resends while transmit_retry is under SerialTransmit.RETRY_VALUE, and past that limit it disconnects. While a message box is up, replies are probably not read, so a command sent just before the box opened looks unanswered. The retries run out and the link closes while the user is only reading. Raising the retry limit would only delay the failure. So I make the tick return early while user_working is set. The timer stays enabled and simply waits until the box closes, and the normal retry counting resumes after that.

The test harness closes boxes at once, so I add a HoldUntil time to Ui and make Respond do nothing until it passes. I also make Respond walk the open forms in reverse, so the topmost box is answered first. The test waits until timeout_timer is enabled and the unit has received a new line, which means a command is in flight. It holds the list open for three seconds and clicks CorrectionParameterCheckButton. It then checks that the list is shown, that serialPort is still open, that at least two more ?ALLSENCLEAN polls follow, and that the communication error never appears.